The rule for "is this fighter the local player's own character" is written out by hand in several places: in CFightManager's flee handling, in its auto-play death counting, and in CFightStatusUI. The copies differ slightly. The flee and auto-play checks don't test for a null fighter inside the condition, and the status UI dereferences WL.InGamePlayer without a null check. One shared check is wanted so the rule stays consistent and can't drift.

CFightManager already has a private IsMyPlayer that returns true when the fighter info is non-null, WL.InGamePlayer is non-null, the PID matches the in-game player's ID, and HumanKind is Player or Players. The flee handler repeats that condition inline, minus the cInfo null test, which it makes earlier. The auto-play death counter also repeats it, relying on a guard above that returns if cInfo or WL.InGamePlayer is null. CFightStatusUI builds the same test in a different order and reads WL.InGamePlayer.ID with no null guard on the player. These are small copies of one rule, and any future change to the rule would have to be made everywhere.

I'll make IsMyPlayer public and add a short comment, then have all three sites call it. I'm not adding a separate static helper, because the manager is the natural owner and the status UI already reaches it through WL.GameManager.FightManage. In the two manager sites the behaviour stays the same, since the earlier guards already cover the nulls. In the status UI the call adds a null check on WL.InGamePlayer, so a missing player now gives false instead of a dereference. The FNPC branch in the death counter keeps its own MasterID check. A test should confirm that Player and Players kinds with a matching PID count as "mine", that FNPC and other kinds don't, and that null inputs return false.